When an ejected shell casing comes to rest or is otherwise removed during the per-frame update, the casing right behind it in the list skips its update for that frame, so it stalls or stutters. Every other casing should keep moving normally when one is removed, so that rapid fire looks smooth.

The shell update walks the parallel lists shells, shellsY, shellsSpin and shellsMaterial with a forward index i. When a casing is finished, either at the first or last removal point or at the removals between them where the loop then continues, the code calls RemoveAt(i) on all four lists. That shifts every later entry down one slot, and then the loop increments i. So the element that just moved into slot i is never visited that frame and sits frozen. The cleanest fix is to decrement i right after each group of RemoveAt calls, so the next pass sees the same index again. I could rewrite the loop to run backwards instead, but the body reads and writes several parallel lists at index i across many branches, and a decrement at each removal site changes far less. I have to catch every site, including the ones followed by continue and the last one that is not.

A test should fire twice, force the first casing to come to rest, and step one frame. Then it should check that the second casing now sits at index 0 of shells and that its position has changed.